The command classes carry their whole base-constructor call, lambda included, on a single very long line. That makes them hard to read and review and pushes diffs sideways. The lines should be wrapped to a consistent, readable width without any change in behaviour.

The rotation commands, RotateClockwiseCommand and RotateCounterCommand, each pass the view model and a lambda that adjusts shape.RotationAngle to the ShapeCommand base constructor. All of it sits on one line after the constructor signature. The clockwise lambda adds 90 modulo 360, and the counter-clockwise one adds 270 modulo 360. The same single-line pattern shows up in the other command files, such as the diagram save, refresh, ruler and grid commands, so I am reformatting all of them together to keep the style uniform.

I break the line after "base(" and put the arguments on an indented continuation line. When a call has several long arguments, I put each one on its own line, as with the value: selector in the ruler commands. The lambdas, the modulo arithmetic and the named arguments stay exactly as they are. I don't pull the lambdas out into methods, because that would go beyond a pure formatting change. The further unshown command files probably need the same treatment. Since the edit is whitespace only, the existing build and behaviour should be unaffected. A test would only need to confirm that rotation still cycles in steps of 90 and wraps at 360.